When drawing is already running, showing a sprite or image on a background layer does not make it appear, and hiding or deleting it leaves it on screen. Background layers are only redrawn when marked dirty, so these changes go unnoticed until something else causes a redraw. Showing, hiding and deleting objects on a background layer should show up in the next frames, as they do elsewhere.

Right now the controller's Show adds the object to the Culler and calls Dirty.Activate, and Hide removes it from the Culler and calls Dirty.Dectivate. Neither one reports the object's bounds as changed, so the background layer never learns that the area under the object needs repainting. An existing test hides this. It shows a background sprite before StartDraw and then sleeps for 100 ms, with a comment saying that showing does not mark the background dirty, so the worker has to take the commands before the first full redraw. I'll call Dirty.OnBoundChanged(Object) in both paths. In Show it goes after activation. In Hide it goes before Dectivate, because once the object is deactivated the bound change may not be recorded. Delete probably goes through Hide, but that still needs a look.

With the fix in place, the sleep and its comment in the older test become unnecessary, so I'll take both out. The new test starts drawing and waits for a first frame. It then shows a sprite at (4,4) and an image at (40,4) on layer 0 and waits for Red and White at those pixels. Next it hides the sprite and deletes the image, and waits for both pixels to go back to Black. That pins down show, hide and delete while a draw is in progress.